When the host harness receives a "pause" command, it finishes the frame immediately, so a level that scripts request inside OnApplicationPause loads while the app is supposedly away. On a device, that load only happens once the app comes back. The harness should match that.

Right now "pause" sends OnApplicationPause(true) to the scripts and then breaks out of the switch like every other command. Whatever runs after the switch then closes out the frame, and that is probably also where a pending level request gets applied. So a level asked for during the pause handler is loaded at once. I'd rather return straight after the broadcast. Then the frame stays open until "resume", whose break runs the normal end-of-frame work, and the deferred load happens there. The alternative is a paused flag that the level-loading code checks. That adds state just to mimic "the frame hasn't ended", when skipping the tail already expresses it.

I still need to check what else follows the switch, such as logging, time advance or other bookkeeping, and whether skipping it on pause is acceptable. Two more cases need a look. A "quit" arriving while paused will end the frame through its own break. A second "pause" will also return early, which seems harmless. A test should have a script call for a level load in OnApplicationPause(true). It should then assert that the level is unchanged after "pause" and loaded after "resume".